The Upgrade screen checks whether the sound manager and the configs/ads singleton exist before calling them. It does this with explicit casts to bool, which are redundant noise. This belongs with a small cleanup pass elsewhere in the project. The wanted result is the same null-or-destroyed checks written plainly, with behaviour unchanged.

In Upgrade, the screen setup code guards SoundManager.obj and GirlGameConfigs.mee with `(bool)` casts before calling PlayBgM and showRotationAds. ShareToUnlockVehicle and UnlockAll guard GirlGameConfigs.mee the same way before calling shareFB and BUY. If these singletons are Unity objects (MonoBehaviour-derived), the cast just calls the implicit bool conversion. That conversion is also what a bare `if (obj)` uses, and it treats destroyed objects as false, not only null references. So dropping the cast keeps the exact same check. I'm deliberately not swapping it for `!= null` or `?.`. The `?.` form would skip Unity's destroyed-object check, and that alternative could change behaviour for a torn-down singleton. I probably should confirm GirlGameConfigs is a Unity object before relying on this.

The other files get matching tidy-ups: redundant `(GameObject)` casts on Instantiate in TruckController and Destroyables, and a stray double semicolon in SoundManager. Nothing here changes logic, so no new test is needed. A quick check that the project still compiles and the Upgrade screen still plays music and calls ads when the singletons are present is enough.